The custom add and remove accessors for StateChangedEvent use a local variable named as if it were the comparand, but it actually holds the newly combined or reduced delegate, which is the value being published. Anyone reading the lock-free retry loop is misled about which argument plays which role in the CompareExchange call. The local should be renamed to say what it holds, with no change in behaviour.

In both accessors, the loop reads StateChangedEvent into stateChangedHandler. It then builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove) and stores it in stateChangedHandlerComparand. That variable goes to Interlocked.CompareExchange as the value to write, while stateChangedHandler is the real comparand. The loop retries until the field still equals stateChangedHandler at the moment of the swap. So the "Comparand" name is backwards. CompareExchange's third parameter is the comparand, and here that is stateChangedHandler. A maintainer checking the loop could easily think the arguments are swapped. I'll rename the local to newStateChangedHandler in both accessors.

This is purely a rename. The reads, the Combine/Remove calls, the argument order and the retry condition stay exactly as they are. Removing a never-added handler still leaves the list unchanged, as the comment says. The locals are scoped to each accessor, so no other code can refer to them. I considered also renaming stateChangedHandler to something like "original", but it already reads well as the snapshot being compared. There is nothing new to test. Any existing tests that add and remove handlers from multiple threads should still pass, and the build would confirm no reference was missed.